The canvas tests are hard to debug when they fail. Each test class receives only the shared service fixture, so whatever the service or canvas driver writes during a run never reaches the xUnit test output. When a scripted run goes wrong, nothing explains why. The project load test also checks only that ground materials come back on load. It never checks where the stored water polygon sits. I want service output tied to the running test, and I want the loaded water polygon's bounds pinned, so that a wrong coordinate frame on load gets caught.

Right now ProjectTests, UpdateTests and SnapshotTests each take a ServiceFixture through an expression-bodied constructor and just store it. xUnit offers an ITestOutputHelper per test, but none of these classes asks for one. Whatever the fixture or the driven canvas logs is therefore lost. The fix is to accept ITestOutputHelper next to the fixture and hand it to the fixture through an Output property. Since xUnit builds a new test class instance for each test, setting it in the constructor points the shared fixture at the current test's helper. The same change goes into every canvas test class: the analysis, plugin, login, simulate, ground/vegetation and version-notice tests, including the one built on NewerVersionService. Each gains the Xunit.Abstractions using. The fixture side, meaning the property and routing the process output into it, still needs a look in the fixture itself.

I could have given the fixture its own logging, a file or the console. But xUnit swallows console output, and a shared file mixes tests together. Per-test assignment is the natural fit for class fixtures. One caveat: tests sharing a fixture must not run in parallel, or the helper gets overwritten mid-run. Tests within one class already run one after another, so this holds.

For the load test, the script already prints the ground materials with print 7, and the assertion there only counts one item. I add a bounds 7 step right after it, before Unload Project, so the bounds come from the loaded Demo Site. I assert that they contain "{0}[0] 74.24,111.3,0 .. 111.33,155.83,0". Those are the water polygon's extents in the buildings' frame, which is where DeconstructGroundMaterials places it. If load returned geographic or otherwise untransformed coordinates, this would fail. The unloaded check finds the step after the Unload menu by splitting on prompts, so the extra step ahead of it does not disturb that check.

The companion tests tighten things nearby. One checks that the stored ground-material offset centre lists the Demo Site's longitude first, read through a generalized Stored helper. Another walks every Hours list entry and asserts that none of them yields an empty analysis.